The RF003 material screen has no test showing that a material created with a spec picked from the spec list the screen fills when it opens is actually saved. I want a test that adds a new material with spec SPCC and checks that the spec reaches CS_MATERIAL.

MasterFileTests already drives screens against the first server with UseFirstServer, LeaveBox, Press, AnswerMessages and Query. For RF003 I want the ordinary flow. I type a new code, T2MAT2, and leave the box so the screen's leave handling runs. I pick SPCC from CboMatSpec, whose items are probably loaded at start-up, enter a thickness of 0.8 and press BtnSave. Then I assert that the first message contains "Save Data Completed." and that CS_MATERIAL holds MAT_SPEC = "SPCC" for that code. I choose the spec by looking up its index with Properties.Items.IndexOf instead of using a fixed position. That way the test does not depend on the list's order. If SPCC is missing, the index is -1 and the save assertions should catch it.

Before opening the form I set Menu().mnuRF003.Enabled to False, as the menu does when it opens the screen. That keeps the screen in the state it has in real use. Other screens are getting FormClosed handlers that re-enable their menu items, and the menu test now expects every item to be enabled again after its screen closes. Requiring Messages(0) to be the save message also pins down that no warning comes first.